When I click Create Cht and then cancel the save dialog, the cheat file is still written. It goes to the last chosen file and overwrites it. Cancelling should leave the disk untouched, so a cheat file saved earlier is not clobbered when I back out.

Today btnCreateCht_Click calls SaveFileDialog1.ShowDialog() and ignores what it returns. It then reads SaveFileDialog1.FileName. The only guard is FileName <> "". The dialog instance keeps the name from the previous use, so after a first save a cancel still yields a non-empty name. The StreamWriter is opened with False, which overwrites that file. The fix is to read FileName only when ShowDialog returns DialogResult.OK and to use an empty string otherwise. That way the existing empty-name check covers both the never-chosen case and the cancel case. The other option is to clear FileName before each show, but that would lose the convenience of the remembered name.

The test should first save normally and check the contents. It should then delete the file, click the button again, and close the dialog without confirming. Finally it should assert that the file does not exist, which pins down that a cancel with a stale FileName writes nothing.